Editing a collected data row in the follow-up grid and submitting it should save its completion phase and end date on the job only when the signed-in user is the one responsible for that job. Today there is no check that keeps such an update within the user's own jobs. It needs to be enforced and covered by a test, because the grid writes to the job itself.

The follow-up tests run ConversationFollowupDomainService on a recording connection and check the SQL that LINQ to SQL produces. Two view rows edited in their grids already go through a submit and write nothing. CollectedDataView is different: an Update carrying CompletePhase and AfslutningsDato has to reach the Job row. I want the job lookup to read dbo.Job only among jobs whose JobAnsvarID is the signed-in employee. That id must come from the user context, not from anything on the row, and the filter belongs in the query. The alternative is to load the job by JobID and compare its owner afterwards, which probably leaves less in the SQL to check.

The test signs in as employee 57 and answers any Job query with job 12 owned by 57. It submits one Update of a CollectedDataView for job 12 and then asserts two things: exactly one command reads FROM [dbo].[Job], and its [JobAnsvarID] parameter is 57. That pins the owner filter to the caller's id. The case of a job owned by someone else is not covered by this test, so how it is handled still needs a look in the service. The file's header comment also needs a clause saying a collected data row is saved on its job only among the user's own jobs.